The scope window has several small faults. Grid lines come out far too strong, since their opacity is set as if the scale ran to 100. Saving an image fails or picks the wrong format when the file name has more than one dot. The CSV loader leaves the file open. Axis stepping skips its finest step, and the axis-minimum search can run away. After a scope run finishes, the update state is never cleared. I want the grid faint, saving to work for any file name, loaded files released, and the axes to land sensibly on the chosen minimum.

Most of this is in the chart setup and axis code. The grid style gets Stroke.Opacity = 20d, but opacity runs from 0 to 1, so the value is simply clamped to fully opaque. I mean a faint grid, so the value should be 0.2. In the axis scaling, one branch sets step to 0.5 for small major units, and then a separate if that tests majorUnit < 50d overwrites it with 1. That test has to become an else-if so the finer step survives.

The axis-minimum loops are the most dangerous part. The do-while keeps adding majorUnit while axisMin > ChosenMin. If axisMin starts above ChosenMin, adding only moves it further up and the loop never ends. If it starts below, the loop stops after one add only if that add stays at or below ChosenMin, and can still undershoot. What I want is the largest grid value not above ChosenMin. So the condition becomes axisMin + majorUnit <= ChosenMin, which stops as soon as the next step would pass it. Both copies of this loop need the same fix. The do-while still adds at least once, so the start value the code hands in probably needs a second look.

Saving the image takes the extension from SafeFileName.Split('.')[1]. A name like "run.2024.png" yields "2024", and Enum.Parse on ImageFormat then reads it as a raw number instead of png. Path.GetExtension with the leading dot trimmed always gets the real last extension. Loading CSV opens a FileStream and a StreamReader inside the try, but neither is ever disposed. I'll declare the reader before the try and dispose it in a finally, which closes the stream under it even when parsing throws. With FileShare.ReadWrite this mainly stops handles from leaking.

In the scope update path, the branch that sets x_value[1] and calls chart.EndUpdate leaves scope_update unchanged, so the next tick can run the same branch again. Resetting it to 0 there probably returns the state to idle, though the other states need a quick check. Tests should cover the following: a multi-dot file name saving in the right format, the CSV file being openable for writing after a load (including a failed load), the 0.5 step being chosen for small units, and the axis minimum landing on the largest step not exceeding ChosenMin without hanging.